On the lucky wheel, if the server returns a reward whose first item does not match any slot on the wheel, the spin effect is started with a null target and throws, so the player never sees the reward popup. A failed rotation request also leaves the wheel state unclear. Such spins should still show the reward popup, and the wheel should not be left stuck.

Today `OnRequestRotationSuccess` looks up the slot with `GetObjWillSelect`, which matches `_listItem` on `parent_id` and `name`. When nothing matches it returns null, and `StartCoroutine("Effect", objSelect)` runs anyway. As the existing comment says, `Effect` then throws on its first position read, so the reward popup never opens. `OnRequestRotationFail` is empty. I also can't tell that `isRunEffectReward` is set anywhere when the request goes out. That flag probably guards against starting a second spin while one is running, and that still needs a check.

My fix is to set `isRunEffectReward` to true at the start of `StartRequestQuay`, so the wheel counts as busy from the moment the request is sent. In the success handler I only start `Effect` when a slot was found. When no slot matches, I clear the flag and open `ChiecNonKiDIeuPopup.EnablePopup(rewardDisplay)` right away, which skips the animation but still shows the reward. The failure handler clears the flag too. The coin-change handling after this stays the same in both paths. I'm not null-guarding inside `Effect` itself, because the coroutine would still need to know to skip straight to the popup. Handling it at the call site is simpler. I'll also update the comment on `GetObjWillSelect`. Tests should cover three cases: a reward with no matching slot shows the popup and clears the flag, a matching reward still animates, and a failed request resets the flag.